The Baidu Tongji helper tests spend one near-identical method on every date-range report: set up the account, call the report for the fixed week, then glue a handful of fields into a string and compare. Adding or checking a report means copying a whole method, and the expected values are scattered. I want each of these reports checked from a single table, one row per report, asserting exactly the same values as today. The trend test should stay focused on weekly grouping and the week's totals. Nothing in the helper itself should change.

Today the tests for GetAllSources, GetSearchEngines, GetSearchKeywords, GetExternalLinks, GetVisitedPages, GetEntryPages, GetVisitedDomains, GetRegionByProvince, GetRegionByCountry and the overview source report are separate facts. Each calls Account(), invokes the static helper with From and To, and builds two to five strings from fields such as list[0].pv_count, sum.pv_count and total. AllSources is slightly different because it compares total as an int. The trend test is a theory over all four granularities that computes the expected period titles for hour, day, week or month.

The report tests differ only in the method name, the fields read and the expected text. All that copying buries the data and makes every new report cost another method.

I will turn them into one theory whose rows give a method name, a space-separated list of JSON paths and the expected joined string. The test looks up the method on BaiduTongjiHelper by name, invokes it statically with From and To, converts the result with JToken.FromObject and reads each path with SelectToken. Passing true to SelectToken makes a missing path throw rather than yield null, so a mistyped path fails loudly. I considered passing a delegate per case, but attribute arguments must be constants, so InlineData cannot carry lambdas. MemberData with lambdas would work, but the rows would be less readable than a plain string table. Reflection plus JSON paths keeps each row self-contained. The file needs a using for Newtonsoft.Json.Linq if it does not have one yet.

Edge cases: casting a JValue to string turns ints and doubles into their invariant text, so total 3 becomes "3" and a ratio such as 29.94 should come back as "29.94". It still needs a check whether those fields are strings or numbers in the models and whether any renaming serialization attributes would make JSON names differ from the C# member names; the paths assume they match. GetMethod(report) would return null for an unknown name and throw on an overloaded one, so every report must keep a single public static overload taking the two dates. Nested paths such as visitType.newVisitor.visitor_count and percent-encoded keyword names go through unchanged. The previous facts' assertions are folded into one string per row, which loses nothing because each expected token lines up with a path.

For the trend test I keep only the week case, because that is where the grouping logic (Monday-start buckets titled first day to last day) actually lives, along with the pv sum of 177 and the "177 73 56 --" totals. Hour, day and month titles will no longer be checked here, so I should confirm whether they are pinned anywhere else before I drop them.

The theory should pin exactly the values the old facts asserted: the first row and sum fields of each report, plus total where it was checked. It should also fail with a clear error if a path disappears from a result. The region-by-province figures in the earlier simple-title test stay as they are.